After a fight, the HP/mana bars in the next fight start already filled instead of filling up from empty, because the fill value carries over between fights. Also, going back to the main menu should stop the current game's music, so only the menu's own music plays.

Reload_HP adds Time.deltaTime/4 to the shared field ma once per bar per frame and writes it to every bar's fillAmount. Its comment says ma is never reset. Default_HP zeroes each Image's fillAmount and resets its scale to 1 but leaves ma alone, so the next Reload_HP jumps straight back to the old value. The cause is the missing reset, so Default_HP should set ma to 0 next to the per-bar resets, and the Reload_HP comment should say so. I'm leaving the n/4-per-second rate alone.

For music, SoundManager.Start currently destroys any earlier SML before taking over. I'd rather have the exit path clean up. btnMainMenu_Click will find the object tagged "Music" and destroy it, just as it already destroys player, and the Start guard goes away. The Music tag probably sits on the persistent sound object; that still needs checking. FindGameObjectWithTag returns null when nothing has that tag, which Destroy should handle, but it's worth confirming. Tests should check that the bars fill from zero after Default_HP and that no old Music object is left after the main-menu button.